The parameters that pick the application server are named valueA and valueB in ServiceWrapper, in Set_Appserver on the COM-visible IKNmHista interface, and in its stored fields. Callers and maintainers cannot tell which is the host:port and which is the service name. They need descriptive names.

Today ServiceWrapper<T> takes valueA and valueB and joins them into "net.tcp://" + valueA + "/" + valueB. The doc comment has to explain that the first is host:port and the second is the service name. Set_Appserver passes the same pair straight through and keeps it in g_valueA and g_valueB, so InicializaServer can rebuild the channel. The names carry no meaning, and the interface is the COM surface callers see. I'll rename them to servidor and servicio, which fits the Spanish used elsewhere (fabrica, SerializadorTiposConocidos). The other options are leaving them as they are or only adding comments, and neither clears up the signatures.

Behaviour must not change. The URL is still built the same way, with one "/" between host:port and service name. SecurityMode.None, the known-types serializer and the faulted-channel Abort all stay as they are. Parameter names on a COM interface do not change its binary layout, but they can show up in type libraries, so any late-bound callers that use named arguments probably need a look. The same renaming runs through Set_Appserver, the IKNmHista declaration and the fields. A test should check that the endpoint address is still net.tcp://host:port/service.